Several of the database test classes for ConfigurationFacade each carry their own private copy of the same small helper. It opens a connection through ConfigurationFacade.GetConnection, runs a plain SQL query and returns the single value, for checks that no stored procedure answers. The copies are identical, and some of them repeat the same comment. I want a single shared way to read one value with a plain query, used by every test class. A change to how tests read the database should then touch one place, and the copies should stop drifting apart.

Right now ConfigurationFacade11Tests, ConfigurationFacade12Tests, ConfigurationFacade4Tests and ConfigurationFacadeTests each define a private static Scalar(string sql). It opens a SqlConnection from ConfigurationFacade.GetConnection inside a using block, builds a SqlCommand on that connection, and returns ExecuteScalar as object. The tests use it to check what a facade call wrote. Examples are LoginType in UserLogins after SaveUserLoginDetails, CONCAT_WS rows from rvlfEmployee after BulkLoad, and the LoginId passed into ErrorPageLogOut. The bodies match word for word, so the duplication is the only problem. Behaviour is fine.

I'll move the helper to a static FleetDatabase.Scalar(string sql) in the test project. It keeps the same signature and return type, so each call site changes only its qualifier. The assertions stay as they are: the string comparisons, the Convert.ToInt32 and Convert.ToInt64 wrappers and the .ToString() before ErrorPageLogOut all work unchanged on the returned object. I could have used a shared base class instead. But these classes only share the [Collection("Database")] attribute, and a base class would tie them together more than one static helper needs. The other private helpers, Ids, Row and Vehicle, are different in each file and stay where they are.

FleetDatabase.Scalar has to keep opening its connection through ConfigurationFacade.GetConnection. That way it reads from the same database the facade writes to, and it must dispose the connection the same way. After the move, the SqlClient using in each file may no longer be needed. I should check this file by file, because some tests still use SqlDataReader or SqlException. I also need to find every other test class not covered here that still has its own copy. No new test is needed. The existing assertions now run through the shared helper, so they show whether it behaves as before.